Two behaviours users rely on have no tests. First, when a picture on a report page is dragged to a new place and the layout is saved as an IRT file, opening that file again should show the picture at the place it was moved to, not back at its old spot. Second, when the program starts and the user switches to the advanced layout, the first report page should be empty: the charts the wizard layout keeps there must not show up as objects or trend charts. Both should be covered by automated tests so they cannot quietly break.

The test class runs each scenario in a child process. A [Fact] calls Check(nameof(Scenario)), and the scenario is a static method that takes the list of dialogs seen and returns null on success or a failure message. Earlier scenarios end the same way: check that no dialog showed, close the FormMain, return null. I will add two more scenarios in this shape, each with its own [Fact], so they sit beside the paste, undo and picture tests. The fact names will say the behaviour plainly: an image comes back from an IRT where it was moved, and the start page of the advanced layout holds no wizard charts.

For the IRT case I build on the existing Moved helper, which hands back a form with a picture already on the page, or a failure message. I will move the picture by setting the Location of the controlParent of the first entry in list_fAnalysis to a fixed point, 180 by 88. Then I point the template's templateFileName at a file in the current directory, save through the real File menu item with the existing Click helper, and open the file again through openInterfaceFun.openSystemChannelFils, pumping messages afterwards. The test must check several things. The opened page must be a different page object from the one that was saved, so we know a reload really happened. It must hold exactly one analysis picture. That picture must sit at the saved point. And nothing may raise a dialog. Comparing against the point I set, rather than the position Moved gives, ties the check to the drag and not to any default placement.

For the start page I use StartTests.StartBehindTheGate with no arguments, switch with setMainInterface(ApplicationMode.Advanced), and pump. The wizard layout keeps its charts on the first report page, so that is where a leak would show. I read the reportPanel of list_UC_template[0] and count two things: the UserC_Drag_Drop_Object controls on it and the entries in list_fTrend. Either one above zero fails, and the message gives both counts, which makes it easy to see which kind of object leaked. The count needs LINQ OfType on the page's Controls, so I should check that System.Linq is already imported in this file.

An edge case is the pump time: one second after the open and half a second after the mode switch should let the UI settle. If a run proves flaky, these waits are the first place to look. The saved file goes to the working directory, and each scenario closes its own form at the end.